Voucher PDFs with many items print rows straight through the totals area. There is no page break, so after about eight short rows the item lines reach the totals line at y 275 and overlap it. Long vouchers should flow onto more pages, with the totals on the final page.

Today the item loop starts at y 400 and steps down 15 points for a short name or 30 for a wrapped one. The comment says it never breaks pages and relies on the rows staying above the totals line at y 275. Nothing enforces that, so any voucher with more rows than fit just keeps drawing lower and collides with the totals. Before drawing each row, I'll work out how far it will drop, using the same over-25-characters test the wrapping probably uses and treating a null ItemName as empty. If that drop would take the line below 275, I'll call doc.NewPage() and reset line to 400.

I still need to check that cb keeps writing to the new page after NewPage. I also need to confirm the totals code draws at fixed positions, so it ends up on the last page. The headers and the footer are not redrawn on continuation pages, and that may need a look. Tests should cover a voucher that exactly fills the first page without spilling, one row past that starting page two at 400, and a wrapped name near the boundary.